When an upload or stock operation fails, the error text sent back to the mobile client is the whole exception dump: type name, message, stack trace and inner exceptions. Users and client code get a long, unreadable block instead of a short reason. Callers should receive only the exception's own message. The full detail should still go to the server log so it remains available for diagnosis.

Each catch block in these BizStockUpload methods calls Log.WriteLog with the exception and then sets res.errmessage to ex.ToString(). That string carries the stack trace and any inner exceptions, so the client sees that whole dump. The log call already gets the full exception object. I can narrow what goes into errmessage to ex.Message and leave the logging untouched, so no diagnostic detail is lost. I considered a shared formatting helper or trimming the string. But assigning ex.Message directly matches the catch blocks as they are written, and it keeps the change to one line per site. The same pattern sits in many other BLL classes, in fields named errmessage, errMsg or sErrCodeMsg. Those need the same edit, plus any comments that say the full exception text is returned.

One edge case is a wrapper exception whose Message is generic while the useful text sits in InnerException. After this change the caller sees only the outer message, and the detail remains in the log. A test should force an exception inside one of these methods. It should check that errmessage equals the thrown exception's Message, that it has no stack-trace lines, and that the log still receives the exception.